In the blood result list form, the columns after the test date are filled one place too far to the right. Tester, remark, accepter, receive date and expiry date each land under the wrong header, and column 12 stays empty. Staff who read this grid to check blood units see mislabeled data. Each value should sit under its own header with no gap.

The loop in frmJiwonResultList fills spr_BloodResult row by row from dt. Columns 9, 10 and 11 get bo_barno, bo_abotype and the trimmed bi_testymd. After that the code skips 12 and writes bo_tester to 13, bo_etc1 to 14, bo_accepter to 15, bi_inymd to 16 and bi_validymd to 17. Nothing goes into column 12, so every later field sits one column right of where it belongs. That pattern points to an off-by-one in the indices, probably left over from a removed column. I'll confirm against the sheet's column headers and column count.

The fix is to shift those five writes down by one so they fill 12 through 16 with no gap. That keeps the column order and the Dtrim use on the two dates unchanged. The other option is to add a new column 12 to the sheet, but that would only hide the gap and add a meaningless column. If the sheet defines 18 columns, column 17 will now go unused, so its header and width need a look. I should also search for any code that reads these cells by index, such as printing, export or double-click handlers, since those may rely on the old positions. A test should load a known row and check that each header shows the matching field, and that column 12 holds bo_tester.